Several small faults in the mod and map handling logic need fixing. A failed banner load in SelectMod can leave its file stream open. Deleting a folder with nested subfolders raises a spurious error event although the folder is gone. When a zip is uploaded, the remote file system's last-file flag is set wrongly depending on whether anyone listens for progress. After a map download, its end handler stays attached. Each should behave correctly, without leaked handles or false errors.

In SelectMod, `fs` is declared without a value and opened inside several try blocks. The catch blocks only fire the "no banner" image event or break, so any stream that was already open when a later step threw is never closed. I want `fs` to start as null and every catch to close it when it is non-null. A using block would restructure more than I want here. The fallback behaviour stays as it is.

The recursive folder delete first recurses into subdirectories and then calls Directory.Delete(dir, true) on the same folder. The recursion can already have removed it, and the second delete then throws into the catch, which probably raises the error event. Guarding the delete with Directory.Exists is the smallest fix. A test should build a folder with nested a/b subfolders, delete it through a state subclass, and assert that no error was raised and that the folder is gone.

In the upload path, the OnLogicProgressBegin check sits between the last-file `if` and its `else`. The `else` therefore pairs with the listener check. With no listener, LastFile is forced to false even for the last file. With a listener, it is never reset to false. I'll close the last-file if/else properly and fire the progress-begin event afterwards, unconditionally apart from the null check. Finally, the end-of-progress cleanup unsubscribes DownloadEndEventHandler, but the handler attached for map downloads is probably DownloadMapEndEventHandler. That handler then stays on `_rfs` and fires again later. I'll remove the matching delegate, but I still need to check where it is subscribed to confirm the pairing.